The category dialog's code is harder to read than it should be. The button row sits in a variable named `p`. In `Rename` and `Delete`, the selected category is held in a local `c`, and the lambdas in the same methods also use `c` as their parameter. Readers have to work out which `c` is meant each time. The compromised-password dialog also wraps the session's fingerprint key in an extra conversion at the call site that adds nothing. Please tidy these spots so the intent is obvious, without changing how either dialog behaves.

In the `CategoryDialog` constructor, a `FlowLayoutPanel` docked to the bottom holds the six action buttons: Add root, Add child, Rename, Move…, Delete… and Done. It is stored in `p` and then added to `Controls` after `_list`. The name `p` tells a reader nothing. I want to call it `actions`. It is only used in that constructor, in the `AddRange` call and the `Controls.Add`, so the rename stays inside those few statements.

The bigger readability problem is in `Rename` and `Delete`. Both do `var c = Categories.First(c => c.Id == id);`, so the local and the lambda parameter share the name `c`. `Delete` makes it worse with `Categories.Any(c => c.ParentId == id)` a couple of lines further down. That `c` is a different thing again, while the outer `c` is used later in the confirmation message. Whether the compiler accepts this depends on the language version's shadowing rules. Either way, a reader has to stop and untangle it. Renaming the outer local to `category` and leaving the short `c` for the lambdas makes the meaning plain. I prefer this over renaming the lambda parameters. The one-letter name is idiomatic inside a short predicate, and the long-lived local is the one that deserves a descriptive name. The rename then carries through to `category.Name` in the prompt's default text, the assignment after trimming, and both branches of the confirmation `MessageBox.Show` in `Delete`. Those messages must keep the same text. Only the variable changes.

Behaviour has to stay identical. `Rename` still returns early when nothing is selected, still rejects an empty trimmed name with "Enter a category name.", and still calls `RefreshList`. `Delete` still refuses when children exist, still asks for a replacement when records are affected, and still calls `CategoryRules.Delete(_vault, id, replacement)` only after a Yes. None of that logic is touched.

In `CompromisedDialog`, the fingerprint is computed with `prompt.ConsumeFingerprint(_session.FingerprintKey.AsSpan())`. I want to pass `_session.FingerprintKey` directly. This is probably fine because `ConsumeFingerprint` takes a span parameter and the key converts to it implicitly, which would make the `.AsSpan()` call redundant. I still need to check the actual parameter type and the type of `FingerprintKey`. If the key were a type without an implicit conversion, or if an overload taking the raw type existed with different semantics, dropping the call would either fail to compile or change which method runs. Once that is confirmed, the call should produce the same fingerprint. The comments about fingerprinting before the duplicate check and the `ContainsFingerprint` lookup stay as they are.

Nothing outside this file should need to change. All the renamed names are private locals, and the call-site simplification does not alter any signature. The only dependency is the `ConsumeFingerprint`/`FingerprintKey` typing check above.

There is little new behaviour to test, so the aim is to pin down that nothing moved. A build confirms the renames and the simplified argument compile. A test on the compromised-password path should add the same password twice and assert the second attempt is reported as already on the list, which shows the fingerprint is still computed consistently. For the category dialog, manual checks that Rename updates the displayed name and that Delete's confirmation still quotes the correct category name are enough.